The ConnectionList form and the FileSelectDialog form each carry a leftover designer component container that nothing ever registers anything into, plus a Dispose override that exists only to dispose it. This is dead boilerplate. It should go, leaving the forms simpler and working exactly as before.

Right now ConnectionList declares an IContainer field called components. InitializeComponent creates a new Container for it, and the class overrides Dispose(bool) to dispose that container before calling base.Dispose. The reason for the System.ComponentModel using is probably just IContainer and Container. As far as I can tell, no control or component in InitializeComponent is added to this container. So disposing it does nothing, and the override only forwards to the base behaviour. The child controls are still disposed through the Form's own Controls collection.

I'll remove the field, the container creation and the override, and let Form's Dispose do the work. I considered keeping an empty Dispose override as a hook, but it adds nothing. Before dropping the using, I still need to check that nothing else in the file uses a System.ComponentModel type. If someone later adds a Timer or ToolTip that needs a container, they'll have to bring one back. FileSelectDialog has the same leftover pattern and gets the same cleanup. A test should confirm that each form opens, closes and disposes without errors.